We need a regression test for the AI voltage/current settings form on the 7017. When the module holds a type code that the form's list does not include, the combo box opens with nothing selected. Pressing Set must write the module's own code back unchanged and let monitoring resume. It must not clobber the code or leave the wait flag set.

The test class already drives forms through the Plugin harness. It looks up controls by name with Get and clicks them with Click, and it reads and writes the module through Protocol.SetModuleConfig and GetModuleConfig. What isn't covered is a module whose type code is missing from cboTypeCode. In that case SelectedIndex is -1, and btnSetting probably either indexes the list with -1 or bails out early without clearing Var.waitFlag. Either way, the test has to pin down three things: the selection really is empty, the wait flag comes back false after Set, and the type code read back is still 0x30.

I set up the state in a separate Plugin instance by writing 0x30 with the current CC and FF. Then I open a fresh instance so the form loads that code. A finally block restores 0x08 so other tests aren't affected. Creating the state through the harness, instead of mocking it, tests the real load path. The Protocol calls return 0 on success, and I assert that for the setup write and the readback.